The tetrad class keeps the row used to decide when a falling piece has landed in a public field whose name talks about "garbage", which misleads anyone reading or changing the landing logic. The field should have a name that says what it is, with no change in how pieces land.

Today the landing check loops over the four squares in tarray. It returns true as soon as gety of any one of them equals garbage_posR, and the comment already says that one square is enough. So the field acts as the bottom row a piece may reach, not as anything to do with garbage lines. The name probably comes from an earlier idea, and now it hides the field's real role. I am renaming it to bottomRow and updating the comment to match. I prefer the rename to only adding an explanatory comment, because the name shows up wherever the field is read or assigned. The comparison, the loop and the early return stay exactly as they are.

The field is public, so anything outside this class that sets or reads garbage_posR would stop compiling. I still need to check for such uses; if there are none, the value is probably set only inside this file. A build shows whether any references remain. A test should confirm that the landing check still returns true when exactly one square sits on bottomRow, and false when none does.